Cross-street lookups give up too early: when the first match fails, the alternative links that were gathered get discarded, so they are never tried. Errors inside one processing block are silently swallowed. Overwriting a native state string with its short form leaks the old allocation.

When the matching routine finds nothing, it sets outbestdist to 0 and intersection to LatLon.Empty. It also clears alsoalinks before returning null. The comment there says GetCrossStreet then has nothing further to iterate, which defeats the point of gathering alternatives. I'll stop clearing the list and update the comment to say GetCrossStreet tries each link. I still need to check that GetCrossStreet copes with a non-empty list after a null return and does not loop forever. A test should confirm that a failed first match still yields a cross street from one of the alternatives.

Separately, there is an empty catch (Exception) that hides real failures. Rethrowing with a bare throw keeps the stack trace. Callers of that method probably need checking, since they will now see exceptions. In the state-shortening loop, geocodeAddrs[i].state is overwritten with NativeMemory.AllocString(region) without freeing the previous string. Calling NativeMemory.Free on it first fixes the leak. I still need to confirm that pointer is always one that NativeMemory owns and is never shared.